Every case window reuses the one shared MainFrm and only hides it on teardown. It also leaves its database connection open and its temporary folder on disk. Each case should get its own form and clean up fully afterwards, so runs stay isolated and leave no leftovers.

Right now CaseWindow takes the default instance, Global.Elreto.My.MyProject.Forms.MainFrm. Every case therefore shares one form and carries over whatever state the last case left on it. Dispose only hides that form and restores the culture. It does not close Connection, and Folder is never deleted. The form could not be closed, because MainFrm's FormClosing ends the process. I'll create a fresh MainFrm per fixture and dispose it in teardown instead of closing it. Dispose releases the form without going through that closing path, and the other fixtures already tear down their forms this way.

After disposing the form, I close Connection and call SQLiteConnection.ClearAllPools(). Otherwise pooled handles keep the database file locked and Directory.Delete fails. The current directory is probably inside Folder, which would also block the delete, so I point Environment.CurrentDirectory at the temp path first. LicenceTests and DocumentTests need that same line. A test should check that the folder is gone after Dispose, and that the next case opens on a clean form.